The installer helper code has picked up small leftovers that make it harder to read and that trigger compiler and analyzer warnings. These include a self-assignment of `source`, doubled semicolons, and locals in the backup routine that are computed and never used. There are also temporaries that exist only to be returned, plus similar noise in nearby installer and utility code. I want this code cleaned up with no change in behaviour. Backups should still be written as `.ORIG` files, the same log messages should come out, and JSON reading should work as before. A cleaner file makes later fixes to the install flow easier to review.

In the task-path handling, when `task.source` contains both braces, the code assigns `source = source = Statics.NormalizePath(...)`. The result is correct, but the double assignment is a self-assignment warning and looks like a typo. `MakeBackupOriginalFile` computes `ext`, `name_without_extension` and `file_protected`. The first two are never used, and the third is just an alias of `filename` that `File.Move` reads. Several statements end in `; ;`, namely the backup return and the two `Path.Combine` lines for the insert and replace install types. The JSON readers put the stream contents into `json` and the deserialized `InstallStruct` into `install_struct` only to return them on the next line.

I intend to fix each of these in place and not restructure anything. I could collapse the insert and replace branches, since both build `file_patch_delta` the same way. I'll leave them apart because they go on to do different things with the file, and merging them would change more than cleanup calls for. In `MakeBackupOriginalFile` I'll pass `filename` to `File.Move` directly. That keeps the same source path, the same `.ORIG` target, `overwrite: true`, and the same message and returned filename. In the reader that still deserializes, I'll keep the `json` local and return `JsonSerializer.Deserialize<InstallStruct>(json)` inline. The reader that only returns text can return `stream.ReadToEnd()` directly.

There is matching noise in the other installer and utility code. Report calls wrap `Item2` in `$"{...}"` when it is already a string. The readme return ends in a pointless `?? ""` after `string.Empty`. Some temporaries only feed a return, and names like `hexString` are used for byte arrays. `UtilsBinary` has a redundant `(int)` cast on a byte index. `GetFreeSpaceonDrive` builds a `drives_all` string it never uses. Two view models import static namespaces that nothing uses. I'll tidy all of these the same way.

Nothing here should change behaviour, so the tests should pin that down. Backing up an existing file should move it to `filename + ".ORIG"` and return INFO with that path. A missing file should still return ERROR with "N/A". A path with braces should still resolve through `GetSpecialFolderPath`. The install JSON should deserialize the same as before.